Several grids on the Isometrico form do the wrong thing. In the materials grid, DataGridView22, the add, modify and delete buttons in columns 13 to 15 do not trigger the matching actions. The same is true of the add, modify and delete buttons in columns 2 to 4 of the material lists grid, DataGridView24. Pasting rows from the clipboard into the materials grid puts them in DataGridView1 instead. Actions on second-level (child) material lists are handled as first-level lists. Each button should perform its own action, pasted rows should land in the grid the user is working in, and child lists should be treated as child lists.

In DataGridView22_CellClick, a click in columns 13 to 15 reads cells 0 to 12 of the row and calls materiales.acciones_materiales with the raw column index as the action code. DataGridView24_CellClick does the same for columns 2 to 4 when it calls materiales.acciones_listas_materiales. The action numbering those routines expect is one higher: 14 to 16 for add, modify and delete on materials, and 3 to 5 for lists. Every button is therefore off by one. Add probably lands on an unrelated or non-existent action, and modify runs the add path. I want to confirm that numbering inside materiales before relying on it.

The fix is to pass _columna + 1 at both call sites. I could move the button columns in the designer instead, but the handlers read data cells by fixed position (0 to 12, and the early cells of DataGridView24), so shifting columns risks breaking those reads. I could also renumber the actions inside materiales, but those routines are probably called from other forms with the current codes, so changing their meaning is riskier than adjusting the caller. The existing comments say "the index is passed on as the action", which was the wrong assumption, so I will rewrite them to state the action range each button maps to.

The paste handler splits the clipboard text on carriage returns and each line on tabs. It compares the cell count to DataGridView1.ColumnCount and adds the row to DataGridView1. That looks like a copy-paste slip from another grid's handler. The check and the insert should both use DataGridView22, since that is the grid the handler belongs to. Lines whose cell count does not match are still skipped without a message. That is unchanged, but it now checks against the right column count. Lines are trimmed, so the leading line feed left by splitting on Cr is probably harmless. A trailing empty line produces a single cell and will be skipped unless the grid has exactly one column.

In the second-level list handler, the one that reads the client from TextBox67 and refreshes through Button119, acciones_listas_materiales is called with 1 as the first argument. The nearby comment says first-level lists pass -1 as the last argument and second-level lists pass their parent id. This call already passes id_lista_padre last, but it still claims level 1. The first argument should be 2 so the routine treats the entry as a child list. I will leave its _columna alone for now. Whether that grid's button indexes line up with the action codes needs its own check, and I should not change it blindly.

Other places also need a look. Any other grid handler that passes a raw column index to these materiales routines probably has the same off-by-one. I should search for other call sites before assuming these are the only ones.

A test should pin down the mapping. Clicking the add, modify and delete buttons in DataGridView22 should reach acciones_materiales with 14, 15 and 16, and the same buttons in DataGridView24 should send 3, 4 and 5. Pasting tab-separated text whose cell count matches DataGridView22 should add rows there and leave DataGridView1 untouched, while mismatched lines add nothing. Creating a child list should reach acciones_listas_materiales with level 2 and the parent id, and first-level lists should still pass 1 and -1.